Launching the app with -show and some file paths should open only the viewer on those files, starting at the first one. Today the app ignores that mode at startup and always brings up the full main window, so nothing can use the app as a quick standalone viewer. For example, a file manager "open with" entry cannot. The viewer window should be the whole app in this mode, and closing it should quit.

Right now OnFrameworkInitializationCompleted, on the desktop lifetime, sets ShutdownMode.OnMainWindowClose and assigns OpenMainWindow() as MainWindow. It then hooks the pipe disposal on Exit and starts ListenForOtherInstances. The parsed ProgramArgs already carries ShowInViewer, but ViewerFiles is not filled in, so I set it from InputPatterns in the argument parser when ShowInViewer is true. In App I read ProgramArgs from Locator and branch early. I make the viewer window the MainWindow, so OnMainWindowClose ends the process when the viewer closes. I return before the pipe and instance-listening setup, because a throwaway viewer should not take over the single-instance channel. That means nothing registers the Exit handler, which is fine only if _pipe stays null in this path; I should check that.

OpenViewerWindow closes the splash the way OpenMainWindow does. It maps each path to a ViewerItemViewModel with its full path and ViewerCatalog.KindOf, then calls ViewerWindow.Show with no owner, starting at the first item. That call can return null, probably when there is nothing to show, so I fall back to an empty ViewerWindow over a fresh ViewerViewModel. Without that there would be no MainWindow to close. A test should pin that -show with files opens the viewer at the first path and that -show with no files opens an empty viewer. Plain launches must still open the main window.